When a default value can't be resolved, or when comparing a value against MinMaxPairs fails on a null value, the workspace code can throw a NullReferenceException. In the comparison case, the throw happens inside the error-logging path itself, so the original problem goes unrecorded. These paths should log a clear error and carry on instead of crashing.

In TransferConfigWorkspace, ResolveDefaultValue returns an exception and gives back defaultValue as an out parameter. The current check only treats a non-null exception as failure. If the call returns no exception but a null defaultValue, the code continues as though it has a value, and later use of it probably fails. I'll treat a null defaultValue the same as an exception, so the existing "Unable to get a default value" log entry is written. In that case the "Exception" property simply holds null, which is acceptable.

The MinMaxPairs catch block calls valueToBeCompared.GetType() while building its log entry. If the value is null, that call throws from inside the catch and hides the first exception. I'll log null for "Type of Value" when the value is null. The same pattern exists in WorkspaceBase with valueToTest, so it gets the same guard. Tests should cover a resolver that returns a null default with no exception, expecting the error log, and a null compared value, expecting a logged entry rather than a throw.